Several blend-graph nodes misbehave at the edges. A BlendGraphState or StateMachineState node that has no nested graph assigned yet should ignore changes to its float weight input without failing. Naming a SageAnimationClipNodeSlot before it belongs to any scene should also work. FloatMin and FloatMax should pass through any float, including negatives and values above 1, and not hold them to 0–1. On a DirectionBlend node, the multiplier input should scale the direction weights, and a multiplier linked before any direction should weight nothing. Authors build graphs step by step, so these half-built states must not break playback.

The state node slots push their float input into a nested graph's weight. When port 0 is a float, StateMachineState's OnInputValueChanged writes StateGraph.InputWeight. The blend graph state slot does the same with BlendGraph.InputWeight in two places: once when it refreshes from the current input value, using 1.0 when the value is null, and once in OnInputValueChanged. None of these checks that the graph reference exists first. A node dropped into a blend graph with no nested graph chosen yet therefore fails as soon as a float variable is linked to it and changes. The fix is to add a null check on StateGraph or BlendGraph at the front of each condition. A valueless node then stays a no-op and keeps the rest of the scene running. I prefer this to creating an empty graph on demand, which would invent state the author never asked for.

To pin this down I want a test that creates both node types with Slots[0] in a single blend graph and links one shared float read into each Inputs[0]. It then plays, sets the weight to 1, steps, and checks that the real "Walk" clip still ends up at weight 1. That shows the rest of the graph kept evaluating. The same test should name a SageAnimationClipNodeSlot that is not in any scene and read the name back. That constructor-and-setter path probably touches scene lookups today, so its fix lives in the clip slot code, and I still need to look at it.

For FloatMin and FloatMax, the existing test only uses values inside 0–1, so a hidden clamp would never show. I'll give both variables an explicit range of -3 to 3 and hold a reference to the second one as well. Then I assign pairs such as -2 and -1, and 2 and 3, and read min.Outputs[0].Value and max.Outputs[0].Value directly. These reads come with no Step in between, so the outputs must update on the input change itself. The variable helper needs an overload that takes a minimum and maximum. If the helper lacks one, I'll add it. The variable's own range probably clamps too, which is why the wider range matters.

The DirectionBlend test currently links only the heading and expects halves. It should also cover the multiplier on Inputs[1]. I'll link a variable of 2 (range 0–2) there before the heading is linked, and expect both weights to be 0. A multiplier with no direction to scale should contribute nothing, not a stray full weight. Once the heading is linked at 0.125, the halves doubled give 1 and 1. The wrap case past the highest linked direction, at 0.8125, becomes 1.5 and 0.5 instead of 0.75 and 0.25. That confirms the scale is applied after the wrap blend toward direction 0.

The node code behind the multiplier and the min/max clamp sits in files I still need to open. The tests above are what settle the expected behaviour: zero weight before a direction exists, linear scaling afterwards, unclamped min/max, and no failure from graphless state nodes or a clip slot named outside a scene.